The MenuTests class spells out the full "MainMenuCanvas/MainMenu/" path prefix by hand in many assertions across the quest, mission and world tests. The Fade constant already shares part of that prefix. If the menu hierarchy is renamed or moved, every one of these literals has to be found and edited separately, and one missed string gives a confusing lookup failure. I want the main menu root path stated once and reused by every lookup that needs it, including the Fade path. The tests should keep checking exactly the same objects and screen output.

Right now the test class has one constant, Fade, set to "MainMenuCanvas/MainMenu/FadeGroup/". Many other lookups write the parent path out as a literal. The quest test reads the SelectedSlider under Quests/ExpandedQuestView twice and reads TextRewardNotifier under CollectRewardNotifier. The mission test checks the anchoredPosition of Missions. The world test checks WorldIDValue, WeekSlider and NewWorldTimer. It also checks a screen line that starts with "button MainState/" and continues down to ButtonWorldExit. So the same prefix is typed in about eight places, and it is also buried inside Fade.

The problem is duplication. The path is a test detail that depends on the scene hierarchy. When the hierarchy changes, each literal has to be changed too, and a missed one only shows up as a failed At<T> lookup or a failed Contains check.

I'll add a constant named Menu, set to "MainMenuCanvas/MainMenu/" with the trailing slash. Fade then becomes Menu + "FadeGroup/". Both are const strings, so the concatenation is still a compile-time constant. The field stays usable wherever Fade is used now, and its value is unchanged. I thought about a helper that takes a relative path and returns the full one. That would put one more call at every At<T> site. The file already builds paths as Fade + "Missions", so plain concatenation with a second constant fits better. I'm also keeping the trailing slash, as Fade has, so call sites never add a separator themselves.

The screen assertion needs care. It checks the text "button MainState/...ButtonWorldExit\n", where the menu path sits in the middle after "MainState/". I'll build it as "button MainState/" + Menu + "World/ExpandedWorldView/ButtonWorldExit\n". That gives exactly the same characters as before. The extra "MainState/" part belongs only to how screen output is printed, so it should not go into Menu. The OverlayCanvas lookup for TextTimer has a different root and stays a literal. The plain "screen" substring checks, such as "QuestMastery/TextDescription: DODGE\n", never contain the full path, so they stay as they are.

Every rewritten string must join to exactly what it was before. A missing or doubled slash would send At<T> to a path that does not exist, or make a Contains check fail. I'll compare each new expression with its old literal. These are the Quests slider, CollectRewardNotifier/TextRewardNotifier, Missions, the three World paths and the button line. The asserted values and positions do not change: -23, -353, (-1000, 0), Vector2.zero, "00000000000000FF", 2.5/7 and the timer text. This is only a change in how the paths are written.

No new test is needed, since this is a refactor of test code. Success means the existing quest, mission and world tests still pass with the same results. The test should hold the lookups to the same objects they hit before, which proves the joined paths match. Later I'll probably check for any remaining "MainMenuCanvas/MainMenu/" literals elsewhere in this file that could use Menu.